In the simulator UI, the output label on this component never shows the component's current `Value`. It keeps whatever text it was created with, even after `Value` changes. The label should show the current value when it is created and stay in sync whenever the value is set, so users can read the output.

Right now the `Value` setter only stores into `_Value`. The label built in the constructor-side setup gets its alignment, size and location, and is added to `Controls`, but its text is never tied to `_Value`, and nothing keeps a reference to it afterward. So there is no way to update it later. To fix this I set the label's text from `_Value` when it is created and keep it in a private `_OutputLabel` field. The setter then writes `_Value.ToString()` to that label. Pushing from the setter is simpler than a timer or a paint handler, since every change already goes through the setter.

The label is only made inside a conditional branch, so the field can be null. That happens when the branch is skipped or when `Value` is set before setup runs. The setter has to guard for null. A test should check that the label shows the initial value at creation and shows the new value after assignment. It should also check that setting `Value` without a label does not throw. Setting from a non-UI thread could matter and probably needs a look.